The build reports warnings for locals that are assigned but never read. In the timer handler, the result of `Prj.CreateFile()` goes into `s`. In both message-sending methods, the response body goes into `results`. In the data helper, `Cmd` holds the command. Nothing reads any of them. Clear these warnings without changing what the service does at runtime.

In the timer handler, `Prj.CreateFile()` returns a bool that lands in `s`, and nothing reads it. The two sending methods each declare `results` and, when `myReq.HaveResponse` is true, fill it from `reader.ReadToEnd()`. The value is never used after that. I'll drop the assignments and the `results` declarations. I'll keep the `CreateFile()` and `ReadToEnd()` calls themselves. The first still makes sure today's log file exists. The second still drains the response stream before the reader is closed. In `GetData` and the remote variant, `Cmd` from `SetCommand`/`SetRemoteCommand` is also unused, because the adapter builds its own command. I'll keep those calls too, since they may have side effects, and reword the doc comment to match.

I'm deliberately not acting on what the values could mean. That would include logging the `CreateFile` result or checking the response text. It's tempting, but it would be a change in behaviour, not cleanup. Nothing should change at runtime, so the check is a clean build without these warnings.